When a scene's plan is not at the origin, the loaded building does not line up. Rooms, their light triggers and the observer's start position should stay on the floor they belong to. A test scene moved off the origin is needed to prove that they do.

The sample scene helper writes a plan centred on the origin, so every test passes even if some piece ignores the scene offset. In the light loading code, each room's world_aabb is turned into Unity bounds as it stands. The lights, though, are shifted by SceneLoader.SceneOffset, so on an off-origin plan the room triggers probably miss their lamps. To catch this, I want an edit the tests can pass to SampleScene.Write. It moves everything by a fixed (ShiftX, ShiftY) in file axes: the wall start and end points, the translation row of every surface, object, light and room matrix, and the min/max of the plan's and each room's world_aabb. Moving only some of these would leave the file inconsistent, and then the test would fail for the wrong reason.

The fix on the loader side subtracts SceneOffset from the room bounds' centre, the same way it is done for lights. The tests should pin down several things on the shifted plan. The ground mesh centre must sit midway between the corners of walls 0 and 2. The trigger box must contain the lamp and a point just above the ground centre. The lamp range must stay at sqrt(12.5). In the command-line load, the observer must start over the ground. Which shift is applied during loading still needs checking elsewhere.